In the example host, pages always render in the thread's default UI culture, whatever the language of the web being requested. A German sub-web shows English navigation and labels. Each request, including /_layouts and /_controltemplates pages, should run in the UI language of its web. Then localized output matches the site, and tests can switch language by changing the web's language instead of setting the thread culture by hand.

Right now MapToRoot returns early for any path that starts with /_layouts/ or /_controltemplates/, before it looks at SPContext at all. If SPContext.Current.Web throws FileNotFoundException, it also returns without doing anything. Nothing in the module touches the UI culture. Localized text therefore follows whatever culture the thread already has, and a test has to set CurrentUICulture to de-DE itself and restore it afterwards to see German strings.

I'll resolve the web first and set Thread.CurrentThread.CurrentUICulture from web.Language, using the LCID constructor of CultureInfo. Only after that do I apply the layouts/controltemplates early return, so those pages get the web's language too. When the web can't be resolved, the FileNotFoundException path still returns and leaves the culture unchanged. I'll drop the manual culture swap in the navigation test. Instead it should assert the English "Projects" entry first, then set web.Language to 1031 and expect "Projekte /de". That pins down that the language comes from the web per request.